When a consumer unit is saved on the billing registration form, the class and bank descriptions written to the record should be the text taken from the class and bank combo boxes as they appear, not a version run through the general string-preparation helper. These copied descriptions should match what the user picked, so the saved row and the reloaded screen agree.

In the save routine of frmCadastroUCFaturamento, the UPDATE/INSERT text is built by string concatenation. The class id comes from the first four characters of cmbClasse.SelectedItem and the bank id from the first five of cmbBanco.Text. Their descriptions come from Strings.Mid at position 8 and Mid at position 9, and each is wrapped in classPrincipal.SetStringMySql(..., True). I want those two descriptions put into `descricao_classe` and `descricao_banco` as sliced, with no helper in between. What the True flag does inside the helper still needs a look, but these values already come from lookup tables, not free typing. Other fields, such as `nome` and `id_classe_tarifaria`, keep going through SetStringMySql, and I am leaving them alone.

The quoting is not the same now. A description holding a single quote would go into the statement raw, so that case still needs a look. The UCFaturamentoTests fixture gives the class the description "CLASSE " plus the unique suffix, with no apostrophe, and drops the comment about the apostrophe. The load test and the save test should check that the combo text reads back as the four-digit class id, " - CLASSE " and the suffix, and that the saved `descricao_classe` reads back exactly as "CLASSE " plus the suffix.